Today the desktop notification coordinator claims notifications by session label alone and acknowledges each delivery separately. It should claim only the item it is about to show and acknowledge through the desktop-notification contract. A server that answers 404 should still lead to the legacy path, with nothing displayed.

Right now DeliverAsync calls ClaimNotificationsAsync with a session string, "interactive-tray" or "background", chosen by interactiveSession. It then has to search the claimed set for the item by Kind (case-insensitively) and ItemId (exactly). The ack path calls AcknowledgeNotificationAsync with Kind, ItemId and LeaseId as loose arguments. The server side now expects desktop-specific claim and ack calls. Claim takes the boolean session flag plus the list of items being asked for. Ack takes a list of item records. So I'll pass the normalized item as a one-element array and wrap the pending lease in a single ack item.

I'll keep the matching of the claim response by Kind and ItemId as it is, because the server may still return other items or none. Status handling through NormalizeStatus also stays as is. The new client methods and the ack item type still need adding on PlatformApiClient. A test should pin down that a 404 on POST to the desktop-notifications claim route, sent with the device bearer token, yields LegacyFallback and never calls the display callback.